The account-code lookup used by the three accounting-account fields on this cheque form lists only the company's asset accounts. Users need to pick from the company's movement accounts instead, so each field's search dialog should offer movement accounts (any status) for the current company.

BusquedaCuentaContable builds a frmBusqueda titled "Cuentas Contables" from Cuentas.BusquedaCuentas, passing GIdEmpresa, TiposCuenta.Activo and Estados.Todas. The comment above it says the three fields are meant to search this company's MovimientoActivoFijo accounts, but the call filters on Activo. That is the wrong type for these fields, so users can't find the movement accounts they actually need. I'll switch the type argument to TiposCuenta.Movimiento. I'll keep the company id, the Estados.Todas filter and the way the chosen row's CodigoCuenta is written back into pCrtTexto unchanged. I'll also rewrite the comment so it describes the movement-account set.

All three fields go through this one helper, so a single edit covers them. There's no need to add a separate per-field type. I still need to check that TiposCuenta.Movimiento exists in clsInfoCuentas and that BusquedaCuentas maps it to the intended account filter. A test should confirm that the dialog's result set contains only the current company's movement accounts, across all statuses, and no asset-only accounts.